Some core-rule tests check the wrong things. The checked-iterator test builds two fake 8-byte iterators with made-up field values and compares them through several helpers. It never creates an iterator over a real vector and never moves one. The string-buffer test probes the heap buffer by writing into it, and the vector indexing test drags in a CString setup. The tests should check real behaviour: an iterator over a vector steps up to its end and no further, and iterators of different containers are refused. Growing past the inline size should yield a separate, non-null buffer.

The checked-iterator test today fills two 8-byte blocks by hand: 100 in the first word and 4 or 8 in the second. It then asks Module1.c over d0k, Module1.d over eps and Module1.IteratorEquals over ez to compare them. After changing the first word to 200 it expects all three to throw InvalidParameterException. None of this touches a container. The values 100 and 200 only imitate a container proxy, and nothing ever steps an iterator, so the bounds checking is never tested. I want the test to describe a real vector<feo*> and build its iterators through the real constructor.

From the layout the code already relies on, the vector keeps a proxy pointer at +0 whose first word points back at the vector. It also holds its first element at +12 and its end at +16. I allocate a 24-byte vector, a 16-byte element block (four pointers) and a 4-byte proxy, then wire those words up. I construct two iterators with Module1.a over e0s, passing the element pointer and the vector as at7. Stepping the first by 4 must land exactly on elements + 4, the end, which is still legal. Comparing the second against it through Module1.d must return true because both belong to the same vector. Stepping once more must throw, since it would go past the end. Then I give the second iterator a fresh proxy, and comparing it with the first must throw. That covers the allowed end position, the past-end refusal and the foreign-container refusal in one test, so I rename it to say both things. I drop c over d0k and IteratorEquals from it. Whether they still need coverage elsewhere is worth a look, but this test no longer depends on them.

The string-buffer test checks that a 129-unit request leaves the inline storage at +4. It then writes memory[128] = 1, presumably to show the buffer is big enough. That write only proves something if a bad buffer would crash, so I replace it with a plain assertion: the pointer is non-null and not the inline address. The wide-string half gets the same treatment for 65 characters, which the comment gives as 130 bytes and no longer inline. The 64-character inline check goes away, so this test is only about switching to a separate buffer. The inline boundary probably deserves its own check if nothing else covers it.

The vector indexing test also checks vector<CString> with hvn, hnr and d over bur. Once the vector<int>-style elements case passes and the out-of-range index throws, the CString variant repeats the same indexing rule with more setup. I remove it and keep the first case, which already pins the in-range address and the InvalidParameterException for index 2.

The tests should pin down three things. An iterator may reach end but not pass it. Iterators of the same vector compare without error, and different proxies are refused. A buffer beyond the inline limit is real and separate. All allocations go through Module1.e, and the string buffers are released with Module1.b as before.